The method that downloads the six user-unit scaling fractions (MOTION_USRPMF, MOTION_USRPPU, MOTION_USRVMF, MOTION_USRVPU, MOTION_USRAMF, MOTION_USRAPU) still casts each parsed 16-bit value by hand to long before sending it. Sibling mechanics classes are getting the same tidy-up. The casts add noise and make a reader wonder whether some conversion is meant. I want these calls to read cleanly, with no change to behaviour. Each fraction must still be parsed as a 16-bit integer and written to the same register, and the method must still report failure the same way when parsing fails.

Right now each fraction string in scalingFractions is parsed with Int16.TryParse using invariant culture. If any of them fails, the method returns false at once. Otherwise DownloadOneParameter is called with the register address (1636 through 1646 in steps of two), the value cast explicitly to long, and the parameter name. The result is ANDed into success. A short widens to long implicitly, so the explicit cast does no work. It only clutters six near-identical calls and hints at a conversion that isn't happening.

I will simply pass the short variables straight through. I don't want to change the local variables to long or replace the Int16 parsing. The 16-bit parse is what rejects values outside the drive's range, and a wider parse would lose that check. The same pattern exists in another mechanics class, whose comment says an out-of-range value is not sent and the download reports failure. I'm making the identical edit there so the two stay consistent. Nearby there are also some needless casts and conversions in the factor download and the active-mechanics read, and I'm tidying those too.

Overload resolution is the one thing to check before trusting that behaviour is unchanged. If DownloadOneParameter has an overload taking short or int, dropping the cast would bind the call to that overload instead of the long one. I still need to look at the _mServo4Modbus interface to confirm that long is the only numeric version. Negative fractions are not a worry, because implicit and explicit widening both sign-extend the same way.

A test with a mocked Modbus layer should pin down the following:
- Each of the six registers receives exactly the parsed value as a long, including a negative one.
- An unparseable or out-of-range string makes the method return false before that parameter is downloaded.
- In this class the early return means the later parameters are not sent at all.